The monthly and yearly weather import code is hard to follow because of its names. The integers that hold which table column carries precipitation, temperature, sunshine or year are named as if they were the values themselves. The parsed readings then get underscore-prefixed names to avoid clashing with them. A reader has to work out which `precipitation` is an index and which is a measurement, which invites mistakes when the parsing or SQL is touched. Names should say plainly which is a column position and which is a reading, with no change in behaviour.

Both import routines follow the same pattern. They read the header cells of the weather table and record the running column position of each header whose text starts with 降水量, 気温 or 日照. The yearly routine also records the header starting with 年. The position advances by each header's colspan. Each data row's TD cells are then indexed with those positions, parsed as floats after trimming ')' and ']', and written into `気象月間実績` or `気象年間実績` with an UPDATE or an INSERT. The positions live in `precipitation`, `temperature`, `sunlight` and `_year`. The parsed floats live in `_precipitation`, `_temperature` and `_sunlight`.

The problem is only naming, but it matters in practice. An expression like `tdCollection[ precipitation ]` reads as if a rainfall amount were used as an index. The SQL text concatenates `_precipitation`, and nothing in that name says it is the measured value rather than some private or temporary copy. Anyone changing the column detection or the stored fields has to keep both sets of names in their head, and putting an index where a value belongs would still compile because both are numeric.

My plan is to give the index variables a `Column` suffix: `precipitationColumn`, `temperatureColumn`, `sunlightColumn` and `yearColumn`. The parsed readings then take the plain names `precipitation`, `temperature` and `sunlight`. The header-detection loops already assign these variables from `i`, and the tdCollection lookups already use them as indices, so the suffix just says what they are. Once the indices are out of the way, the plain names are free for the values that go into the tables. I considered keeping the underscore names for the values and only renaming the indices. But the underscore was only there to avoid the clash, and once the clash is gone it carries no meaning. `_year_value` and `_month` fall outside what I am renaming here, and I leave them as they are.

The edge cases to watch are scope and shadowing. In each routine the float locals are declared inside the row loop, while the column locals are declared before the header loop in the enclosing block. After the rename no inner declaration reuses an outer name, so C# will not reject anything for a conflicting local. Every use has to move together: the `!= -1` guard checks, the early `wb.Dispose(); return;` when the sunshine column is missing in the yearly routine, the three or four `float.Parse` or `long.Parse` lookups, and every place the values are concatenated into UPDATE and INSERT statements. If I miss any of these the build should fail, because the old underscore names will no longer exist.

Nothing outside these two routines should need touching, since all the renamed names are locals. The detection rules, the baseRow and month arithmetic, the error handling that leaves unparsable cells at 0, and the SQL text stay exactly as they are. The rename is purely local and no other code depends on these names. Even so, I still need to look for any other routine in the project that copies the same pattern and would benefit from the same naming.

A test should pin down that behaviour is identical. Feed each routine a table where a header spans several columns, so a later header's position differs from its ordinal. Check that the stored precipitation, temperature and sunshine come from the correct TD cells. Also check that a cell with a trailing ')' or ']' still parses, and that an unparsable cell is stored as 0. For the yearly case, a table without a sunshine column should still store nothing.